Several UI test classes each carry their own private copy of a helper that looks up a localized string resource. Several of them also open the login screen for a sign-in with the same four calls: start the app against a server URL, show the login activity, run until idle, then sign in. The duplication makes the tests noisier. It also means a change to how the login screen is reached, or how strings are resolved, has to be made in every class. I want the string lookup and the "open login and sign in" step to live in one shared place that all test classes use, with every test asserting exactly what it did before.

Today this test class declares a static `Text(int id)` that calls `Android.App.Application.Context.GetString(id)`. It uses that helper to compare labels, toasts and dialog messages against resources such as `male`, `patient_check_in_completed`, `website_chroniccare`, `download_completed` and `generic_error`. Its `SignIn` helper calls `App.Start(server.Url)`, `UIHelper.ShowLoginActivity(Host.Current)`, `Host.RunUntilIdle()` and `App.SignIn(user, password)`, then waits for either `PatientMainActivity` or a `HomeActivity` showing the patient search button. The doctor, measurement and login-flow test classes repeat both the identical `Text` helper and the same four-call opening sequence.

The problem is the copies, not any wrong behaviour. Every class re-derives the same plumbing. If the way the login activity is brought up changes, for example an extra idle pass or a different entry point, each copy has to be found and edited in step with the others.

`App` is already the shared driver for these tests: it provides `Start`, `SignIn`, `Tap` and `View<T>`. That makes it the natural home for both pieces. I'll put `Text(int id)` on it, plus a method `SignInFromLogin(url, user, password)` that runs exactly the four calls in the same order. I prefer these over a common base class for the test fixtures, because the classes already take a `ServerFixture` through their constructors and call `App` statically. A static helper fits that pattern without changing any class hierarchy. I'm deliberately keeping the waiting logic out of `SignInFromLogin`. Each caller waits for a different end state: a patient dashboard with the progress bar gone, a doctor picking a working group from a dialog, or either of those. So the post-sign-in assertion stays in each test.

A few places need care. One measurement test brings up the login screen in the middle of a scenario: it shows the login activity, runs until idle and signs in, all without calling `App.Start`. That sequence isn't the same four calls, so I'll leave it as it is and only switch its string lookup to the shared `App.Text`. Some call sites pass a resource id that is a test parameter (`Text(message)`), and some feed the lookup into `string.Format` or `Substring`. None of that matters to the shared helper, which simply returns what `GetString` returns. Still, the substitution should be purely mechanical, so that each assertion keeps its meaning.

Beyond this class, the same edit applies to the doctor, measurement and login test classes. Each deletes its local `Text`, switches its call sites to `App.Text`, and replaces the four-call opening with `App.SignInFromLogin` wherever that exact sequence appears. There are probably further test files with the same pattern, and they should get the same treatment. `App` itself needs the two new members.

There are no new behaviours to test. The existing suites are the check: every profile, doctor, measurement and login test should pass unchanged, including the sign-in waits and the exact comparisons against localized messages. If something fails after the move, it points to a mismatch in the shared sign-in order or in how the context is resolved, not to a change in the product.